The test for typing the first contact of an open order that has no contact goes through the main window. It shows frmPrincipal, clicks "Órdenes" → "Órdenes abiertas y contactos", and then looks for the child form. It also puts its order in the program's current branch. That ties the test to the menu layout and the MDI host. It also mixes its order with whatever other open orders that branch already has, so the cone grid is not under the test's control. I want the test to run against an isolated branch with only its own order, and to stop depending on the menu.

Today the test inserts an order with estado 2 for Program.Sucursal. It opens frmPrincipal, finds the "Órdenes" ToolStripMenuItem, and PerformClicks the "Órdenes abiertas y contactos" entry. It then pulls the single frmAsociarContactosOT out of MdiChildren, finds the cone in ExplorerTaller whose Key is the order id, and goes on to type the contact and save. Two things make this brittle. First, any rename or move in the menu breaks a test that is really about the contacts screen. Second, the shared branch can hold many open orders from other tests or real data, so the explorer bar the test walks through has contents the test does not own. The closing frm.Close() is also only there because the form lives inside the principal rather than being disposed by the test.

The form can be built directly as new frmAsociarContactosOT(Program.Conexion(), sucursal), and I plan to use that instead of driving the menu. I create a fresh branch with Unico("S") and insert it into public.localidades with a test description. Then I give the order that branch in place of Program.Sucursal. The form lives in the using block, so it is disposed at the end and the explicit Close goes away. Show plus Application.DoEvents should still give the explorer bar time to load its groups. I should check that the constructor does whatever the menu handler did beforehand, and that localidades needs no other non-null columns.

The test should still pin down the same behaviour. No error shows up in the Dialogos collector, and taller.ordentrabajo.contactoid for the order equals the new contact. The order's cone should also be found in the first group of a branch that holds nothing else.